The broken-weapon check compares the active weapon's durability against the fog density threshold, so weapon breakage detection silently depends on a fog setting. Weapon breakage should be judged against its own durability cutoff, so that tuning fog detection cannot change when a weapon counts as broken.

Right now the broken-weapon flag requires several things: the active weapon passes IsWeapon, m_shared is non-null, and m_shared.m_useDurability is set. If all hold, the weapon counts as broken when GetDurabilityPercentage() is at or below FogDensityThreshold. That constant is 0.01f and is meant for fog. The numeric result happens to be acceptable today, but the coupling is accidental. Anyone who retunes fog sensitivity would also shift when a weapon is treated as broken, which makes no sense.

I'll add a separate constant for weapon durability at the same 0.01f value and use it in that comparison. Behaviour stays identical for now. Weapons without durability keep failing the m_useDurability guard as before. A test should check that durability exactly at 0.01 counts as broken, because the comparison is inclusive, and that a value just above it does not. It should also check that changing the fog threshold leaves this result unaffected.